Several report classes in the DCalc model (the simple offer report among them) expose controls as protected fields even though nothing outside InitializeComponent ever touches them. In the simple offer report, the company logo picture box is one of these. The extra members clutter the class surface and suggest an extension point that does not exist. The reports should keep the same layout and output while exposing only the controls that are really used elsewhere.

Right now xtraDrariRoSimpleOffer declares a protected XRPictureBox field, xrPicCompanyLogo. InitializeComponent assigns it with Control<XRPictureBox>("xrPicCompanyLogo", 0F, 0F), and its only use is later, when it is passed to NewBand<PageHeaderBand>("PageHeader", ...) together with xrTitle. Unlike xrTitle, xrOfferNumber, xrCustomer and the other labels, the logo is not given any text or binding. Keeping it as a field adds nothing. So I will drop the field and create the control inline in the PageHeader band call, using the same name and position. The band then contains the same control with the same name, so a lookup by name or a saved layout should still resolve it. The other labels stay as fields. They are probably set from TranslateResources or from callers, so removing them would need more checking.

The same cleanup applies to the sibling reports. XtraDrariRoAccessories and XtraDrawing also inline the logo. XtraDrawing and Xtra2D turn xrPictureBox1 into a local variable that keeps its DataBindings line, and XtraDrawing also makes Detail2 and Detail3 locals. Before removing the protected members, I still need to search for subclasses or other code that reads xrPicCompanyLogo, because that code would stop compiling. A test should render the simple offer report and confirm that the PageHeader band still has a control named xrPicCompanyLogo at 0,0 next to xrTitle.